The quest message's OK button handles taps unreliably. Touches are polled in the physics step, so a tap can be missed or counted more than once depending on frame rate. The button also still responds while the game is paused. Taps should register once per frame and be ignored during pause.

Today QuestMessage polls Input.touches from FixedUpdate. Touch data is refreshed once per rendered frame, while FixedUpdate runs zero or more times per frame. A touch that begins in one frame can therefore be skipped entirely, or be seen twice. When Time.timeScale is zero, FixedUpdate probably stops running at all, so pausing does not give clean, deliberate behaviour either way. I'll move the polling to Update and gate it explicitly on Time.timeScale > 0. That way the button ignores taps while paused, whatever the physics loop is doing. The Message class probably has the same FixedUpdate polling and needs the identical fix so the two stay consistent.

Hit also yields typeof(WaitForFixedUpdate). That is a Type object, not a yield instruction, so it probably just waits a frame rather than a fixed step. It should yield a new WaitForFixedUpdate instance, so Okay stays true for one physics step before Close runs. A test should check that one began-touch on the enabled button triggers Hit once. It should also check that nothing happens with timeScale at zero or with the button disabled.